When the schema layout manager rebuilds a node, any child element in the track-changes namespace comes back as an empty shell. It keeps its namespace, but its content disappears. Tracked insertions and deletions therefore lose their text and nested markup. Track-changes elements need to keep their content through the rebuild.

In the loop over oldNode.ChildNodes, any XmlElement whose NamespaceURI is "urn:xpressauthor:trackchanges" is deliberately skipped by the main branch. It falls through to the else path, which does childNode.CloneNode(false) and appends the result to newNode. A shallow clone copies the element and its attributes but none of its children, so everything inside a tracked change is dropped. The existing comment even says these elements "lose their content."

I don't want to switch to CloneNode(true). That would copy the subtree verbatim, and the nested schema elements would skip the normal layout processing. Instead, after appending the shallow clone, I'll call importChildNodes(cloneNode, childNode) when the child is an XmlElement with children. Content inside a tracked change then goes through the same recursive import, and nested track-changes elements are handled the same way. Text and other non-element nodes still take the plain shallow-clone path; for them that is a full copy anyway. I'll also update the comment. A test should check that a track-changes element wrapping text and a schema element comes through with that text and that processed child.